The test helper that drives host jobs, HostJobs.Run, only finds items placed directly under the Jobs menu. Jobs grouped into submenus, such as the People submenu's "People index" and "People filter (D3)", cannot be run from tests. The helper should also reach leaf items inside nested submenus, so tests can drive these grouped jobs by their text prefix.

Today Run takes the "&Jobs" menu item and runs Single over its direct DropDownItems, keeping the one whose text starts with the job name. The host adds a "&People" menu item to Jobs and places the People index and filter jobs under it, so those jobs are never direct children, and Single throws for them. New tests want to run "People index", "People filter (D3)" and "File statistics" through this helper, so it has to look deeper.

I'll add a small recursive helper that flattens the dropdown. Any ToolStripMenuItem that has its own dropdown items is replaced by its leaves, and everything else is yielded as it is. Returning only leaves means a submenu header like "&People" can't match a prefix by accident. Recursion covers nesting at any depth. Single still has to find exactly one match, so prefixes must stay unique across all submenus, not just within one. Separators are not menu items and are passed through; they should be harmless as long as their Text is empty. A test should run a nested job, such as "People index" on an empty tree, and should still run a top-level job.